A passive ability that has a "near card" trigger does not reliably behave correctly when a creature gets it from worn equipment instead of learning it itself. The ability should count as triggered while a card of the named kind is within the configured range, and stop as soon as that card leaves, just as an innate ability does. Equipment-granted abilities should follow the same trigger rules as a creature's own passives.

A creature's granted abilities show up in EquippedPassiveAbilitiesIncludeEquip, and the adding goes through AddEquipmentAbility on its AbilityBehaviour with the item's Equipment. A NEAR_CARD trigger is set up with a list of card configs and a range. The scenario I care about is one where the trigger is evaluated on an ability that came from equipment. I suspect that path may skip the near-card evaluation or never refresh it, so IsCurrentlyTriggered either never turns on or never clears. Whatever the cause, the expected behaviour has to be pinned down first. I would rather reproduce this with a real game than with a mocked trigger, because the bug is about how the trigger is wired to equipment.

The test starts a game with Splashkin. It builds a NEAR_CARD trigger for CRD_Wood with range 3 and an ability with no effects, so only the trigger state is observed. It grants that ability through a CRD_Scarf. After a wait, the ability must not be triggered. Then I spawn wood at (4, 0), and after a wait it must be triggered. I'm not sure yet why that still counts as near with a range of 3 (maybe card size), so I'll check that. Despawning the wood must clear the trigger again. The off, on, off sequence is what exposes state that goes stale in either direction. If the test fails, the fix belongs in how equipment abilities register or tick their triggers.